The script-building loop in the PlayTests co-op ghost test is hard to read. A single loop with index arithmetic hides the script's two phases: first a run of plain screen captures, then a right-stick sweep each second. The comment also claims the death's shake always puts TO RESPAWN off screen, when it only can. The script must stay identical.

Today CoOp_EachPadItsCar_AGhostUntilAllAreDead runs one loop of 72 half-second steps. From step 24 on, every even step prepends sweep[i / 2 % 4]. Working it through: step 24 gives index 12 % 4 = 0, step 26 gives 1, and so on. So there are 24 silent half-seconds, then 24 sweeps, each followed by two half-seconds, cycling up, right, down, left. The behaviour is fine, but a reader has to do that arithmetic to see that the sweep starts at "up" and lasts a second per direction.

I will split it into two loops of 24 each. The first appends only the half-second wait-and-screen. The second appends sweep[i % 4] and then that step twice. The half-second text is repeated many times, so a local string keeps it in one place. The script must come out byte-for-byte the same, still 72 screens before the final release-and-button step. The screen indices the assertions use therefore stay valid, and the test needs no other edits. I will also soften the comment to say the shake can push TO RESPAWN off screen, since it is not guaranteed.